Today an export file is described only by a mutable bag of settings: export types, create date, path, description, file type, and a filename generator that anyone can swap or call. Nothing ties a file's data to its generator, and the description has to be kept in step by hand. I want a file entry that owns its generator, carries its data, takes its description from the generator, and can produce its own filename for a given date.

Right now ExportFileInfo is a sealed class of public auto-properties. The generator is exposed as a settable FilenameGenerator, and a comment warns that there is one generator per file or packet and that it is not thread safe. Callers have to fetch the generator, find the data, and call it themselves. Description is a free string that can drift from what the generator reports. I am keeping that settings shape unchanged in a file of its own. I am not reusing it, because its job is configuration while the new one represents a built file. Since both carry the same name in the same namespace, I still need to check how callers and the further changed files tell them apart.

The new class keeps the generator private and takes it through the constructor. It exposes FileData and Types, reads Description from the generator (empty when the generator is null), and offers GenerateFilename(createDate) for the filename. Neither constructor sets Types. PrimaryExportType therefore uses FirstOrDefault, which gives the enum default for an empty list, and Types must be assigned before it is read. The one-argument constructor leaves FileData null, so GenerateFilename throws InvalidOperationException("No data found.") in that case. Tests should pin the empty Description for a null generator, that exception, that generation passes FileData and the date to the generator, and the first-element or default behaviour of PrimaryExportType.